Any mouse click made while an on-screen control is active is thrown away by the scene click handler. So picking an asset in the scene can fail, for example while copying or relocating. Clicking a control over empty space should still keep the current selection, but scene clicks should otherwise work as normal.

Right now the release handler returns early when `GUIUtility.hotControl != 0`, together with the other early exits (`Hidden`, no mouse-up, or a drag beyond `ClickDistance`). That guard was meant to stop a click on a control from deselecting what is behind it. But it fires before the raycast, so it also blocks clicks that hit an asset, and clicks in a special mode. If some immediate-mode GUI holds `hotControl` at mouse-up, the user cannot select or pick in the scene at all.

The only harm the guard really prevents is `Deselect()` when nothing is hit. So I am moving the check into that branch: deselect only when `CurrentMode` is `none` and `hotControl` is zero. The raycast and `Primary` lookup then run as usual. When a special mode is active and nothing is hit, the handler still returns without deselecting, as it does now.

One edge case remains: a control drawn over an asset will now let that click select the asset. This probably needs a check against the panels that overlap the scene.

A test should cover three things:
- Copy on one asset (for example `Motor M-101`), picking another as the source, leaves the first asset selected with the copied placement.
- A following Relocate click moves that asset to the clicked spot.
- A click on a control over empty space keeps the selection.